The bloom post-process render path is cluttered with local variables that only copy fields under another name, such as effect, effectParam_ColorMap, quadRenderer and sourceTexture. The blur renderer's Render method and the Gaussian weight calculation have the same kind of throwaway aliases. They make the pass order and the render-target usage harder to follow, and they add nothing. I want these paths to read directly against the fields they use, with rendering output, pass order and the computed weights left exactly as they are.

In the extract-brights step and the combine step of the bloom render, the code copies mBloomEffect, mEffectParam_ColorMap and mQuadRenderer into locals. It then uses each local once or twice to set the color map, select the technique and draw the full-screen quad. The blur step does a similar thing: it copies blurRendererA.mBlurTargetA into sourceTexture just before passing it to blurRendererA.Render. The fields are never reassigned in between, so every alias holds the same reference as its field. I plan to drop the aliases and use the fields directly. I will keep the technique local, since it is used twice within each block: once to set CurrentTechnique and once to apply Passes[0].

A sweeping restyle would be riskier, so I am limiting this to alias removal. The ordering comments carry real meaning and must stay next to the statements they explain. Blur B has to read the extracted brights before blur A overwrites them, and the vertical pass reads mBlurTargetB only after the horizontal pass has filled it. The same cleanup goes into the blur renderer's Render, which uses mGraphicsDevice instead of a local graphicsDevice. It also goes into the weight loop, which folds numerator and denominator into Math.Exp(exponent / twoThetaSquared). That keeps exactly the same division, so the result is unchanged.

Nothing outside these files should need to change. A good test compares bloom output against a reference capture for a fixed input. It should also check a few computed blur weights, for example that the first pair's factor with theta 1.5 is still about 0.80.